When a frame arrives split across two TCP reads, the parser throws away its leading bytes, so the terminal registration is never answered. The incomplete frame should be kept intact in the buffer until the rest arrives. Stray bytes ahead of it should still be discarded.

The scan over `message` records `start` at each 0x68 and `end` at the first 0x16. When it finds a 0x68 but no closing 0x16, it logs "无效数据" and calls `RemoveRange(0, start + 1)`. That removes the garbage before the frame and also the 0x68 itself, so the tail that comes in the next read can never be recognised as a frame. A second problem is in the scan: a 0x16 that appears before any 0x68 sets `end` and breaks out, so the scan stops on noise before it ever reaches a real start byte.

The fix is to drop only the bytes before `start`, keeping 0x68 at index 0, and to log the same range. The scan should also count 0x16 as an end only once a start has been seen. When `start` is already 0, `RemoveRange(0, 0)` does nothing, but the information log still fires with an empty range; that probably deserves a look. A test should send a registration frame as its first 4 bytes, pause, send the rest, and expect a normal 0x0801 answer and the registered terminals.